Replacing a construction site's fixed-point file (*.koo) or localisation file currently breaks when the chosen "new" file is the very file already in the site folder. The file gets cleared first and then cannot be copied back, so it is lost. Moving items to the "deleted" area is also fragile: any "current" anywhere in the path gets rewritten, including inside site or file names. The serial-port lookup should also release its WMI objects properly. Re-selecting the existing file must leave it intact, and deleted items must land at the matching place under "deleted".

Right now `Modify` works out the old file name from `CL_Baustelle.GetFilenamesFromDirectory`. It picks `Festpunkte` for ".koo" and `Lokalisierung` otherwise, calls `Clear` on the old file, then copies `csNewFile` in. `Clear` ends in `File.Delete`. If the user picks the file that already sits in the site folder, the source is gone by the time `Copy` runs. That either throws or leaves the site without its file. The settings dialog calls `Modify` with `BaustellenPath` and the selected path, so this is easy to hit just by reselecting the current file. The fix is an early return when both paths point to the same file. I compare `Path.GetFullPath` of the combined old path with `Path.GetFullPath(csNewFile)`, ignoring case because Windows paths are case-insensitive. I only do this when `csOld` is non-empty; otherwise the normal copy runs. The summary should mention that the file stays when it is its own replacement.

`CurrentToDeleted` builds the target with `csPath.Replace("current", "deleted")`. That replaces every occurrence, so a site or file whose name contains "current" ends up at the wrong target. I build the path structurally instead. I take the parent of `CL_OBMENO_Pilot_Global.m_csPilotData` and add "deleted". Then I append the part of `csPath` after the `m_csPilotData` prefix. This assumes every caller passes a path under `m_csPilotData`, and probably that this field is the "current" data folder. I still need to check the callers and whether `m_csPilotData` can carry a trailing separator, since that would change what `GetDirectoryName` returns. The existing timestamp suffix for collisions and the `Directory.CreateDirectory` on the parent stay as they are.

In the COM-port enumeration, the `ManagementObjectCollection` returned by `clSearcher.Get()` and each `ManagementBaseObject` are disposable and never get disposed. I wrap the collection in its own `using` next to the searcher and dispose each device inside the loop. The caption parsing does not change.

For tests, the existing Modify test in the tests project is the right place. After the normal replacement, I call `Modify` again on the site folder with the site's own "Neu.koo". Then I assert that the file still exists with its original content "1 10.000 20.000 0.000". A test for `CurrentToDeleted` with "current" inside a site name would also be worth adding, as long as `m_csPilotData` can be set up in a test.